The slot machine component keeps a private one-line wrapper that converts the older SpinCheat enum into the shared API SpinCheat. It only forwards to the networking conversion. A sibling mini-game request component has an identical copy. These pass-throughs hide which conversion is really used and invite drift between copies. The machine should call the single shared cheat conversion directly. Cheat behaviour must stay exactly as it is.

Today the component has a private static ToSpinCheat that does nothing except forward to BRITEVEX.Machines.Networking.API.GameApiExtensions.ToServerCheat. It is used in two places. SetCheat converts the incoming SYDENOR cheat before handing it to SetSpinCheat. The spin-cheat pickup converts the value swiped from _newerCheatArea, but only when that value is not NoCheat; otherwise it returns the picked cheat. I will replace both calls with direct calls to ToServerCheat and delete the wrapper. I prefer calling the extension directly over keeping a local helper or moving it to a shared base class. The wrapper adds no logic, and the mini-game request class has the same duplicate, which also goes along with its SharedSpinCheat alias.

Behaviour stays identical because the wrapper was a pure forward. The NoCheat guard on the swiped value stays in place. So do the resets of _pendingCheat to Default and of the cheat area to NoCheat. That comment on the sibling copy says the two SpinCheat enums number their members differently and are mapped by name. So a test should pin down that SetCheat with each SYDENOR member stores the matching shared member. It should also check that a swiped NoCheat falls back to the picked cheat rather than being converted.